In CheckEggRewardDialog, the local that holds the render queue for the dinosaur sprite is named `num`, which does not say what it holds. The value should be named for what it is, so readers see at a glance that it is the sprite's render queue. Behaviour must not change.

The dialog reads `startingRenderQueue` from its own UIPanel and adds 5, so the dinosaur sprite draws over the dialog's widgets. It then passes that value to `ChangeQueue` on the sprite's ChangeRenderQueue component. The comment above already explains the offset. But the local is called `num`, and its purpose only becomes clear once you reach the `ChangeQueue` call. I'll rename it to `renderQueue` so the name matches the comment and the call.

I could fold everything into one expression passed straight to `ChangeQueue`. I'm keeping the separate read, increment and call instead, so the rename is the only change and the offset of 5 stays easy to spot. Nothing else in the method refers to the variable as far as these lines go, but I still need to check the rest of the method for other uses. The branch on `pageKind` is unaffected. The behaviour is the same, so there is nothing new for a test to pin down. If a test exists, it should still confirm that the sprite's queue ends up at the panel's starting queue plus 5.